The shared Date and Time values can be corrupted by callers. Date.MinValue, Date.Null, Time.Midnight, Time.Null and the other static values come back as one shared object, so setting Ticks on what a caller got changes that value for everyone. Setting Ticks on a null value also leaves it flagged as null. Time arithmetic that crosses back past 00:00 throws instead of wrapping to the previous evening. DbException does not survive a DataContractSerializer round trip with its message. These values are used across the booking app, and each of these needs a regression test.

Today the static getters on Date and Time return the stored instance itself. Date.MinValue, Date.Null, Time.Midnight and the rest all hand back the same reference. Both Ticks setters only rebuild the internal DateTime. A caller who writes shared.Ticks on what Date.MinValue returned therefore rewrites MinValue for the whole process. Writing Ticks on Time.Midnight leaves the object carrying the midnight flag with an 08:00 time. Writing Ticks on a Null keeps isNull true, so the value still reports IsNull even though it now holds a real time. Time's Add, AddHours, AddMinutes and AddSeconds work on a DateTime stored on 0001-01-01. Anything earlier than 00:00 falls before DateTime.MinValue and throws ArgumentOutOfRangeException, even though forward overflow already wraps.

My fix is to have each getter return a MemberwiseClone of its static value, and to have the Ticks setters clear isNull and, on Time, isMidnight. I prefer cloning over making the type immutable because the Ticks setter is public and other code probably relies on it. For the wrap, I count from the day after the stored date by calling AddDays(1) before adding. Then a negative offset lands on the previous evening, and only the hour, minute, second and millisecond are kept. The comment in the static constructor about the midnight flag needs rewording to say that Midnight hands out copies.

DbException is marked [DataContract] while it derives from Exception. That is probably why DataContractSerializer cannot round-trip it with its Message. I switch it to [Serializable] and add the protected SerializationInfo/StreamingContext constructor so the ISerializable path restores the message.

The tests pin each of these down. A shared Date must come back unchanged after a copy's Ticks are set. A Null whose Ticks are set must stop being null while Time.Null stays null. A Midnight copy with new Ticks must lose IsMidnight while Time.Midnight.Hour stays 0. For the wrap, 23:00 plus two hours must give 01:00, and 00:30 minus an hour must give 23:30. Midnight minus an hour must give 23:00, and 00:15 plus minus thirty minutes must give 23:45. For Queue.CreateHead I want to record that a null element throws NullReferenceException for both array and list input. For Row, a Clone must be independent of the source, and Clone(false) must return a different object. The DbException test writes and reads through DataContractSerializer on a MemoryStream and checks that "Table locked" survives.